The encrypted offline image test checks its cipher against the keystream by finding the keystream generator through reflection, using a type-name string and a method-name string. It is brittle: a rename breaks it only at run time. The test should call the generator directly, so the compiler checks it.

Right now the test gets the keystream generator by looking up "SuperOfflineProgrammer.Rand" in the assembly that holds Crc. It builds an instance with Activator.CreateInstance, seeded with the low 16 bits of randSeed from the head. For every cipher byte it then invokes "get_random_u8" through GetMethod, and XORs the cipher with that stream to get back the plaintext. The reflection makes the test hard to read and hides typos and signature changes until the test runs. A direct `new Rand(...)` and a plain `stream.get_random_u8()` call do the same work with compile-time checking.

This probably works only because Rand and its method can be reached from the test project, through public visibility or InternalsVisibleTo, and I still need to confirm that. The seed stays the same: `(ushort)(randSeed & 0xFFFF)`. Select is lazy and the keystream has state, so bytes must still be drawn in order during the Assert.Equal enumeration. Nothing else changes. The test still pins that decrypting with a head-seeded stream gives back the plain image exactly.